The electronic-notification discount (the LBRE and SQRE articles) is billed on every cotisation as if every herd qualified. Withdrawing the discount from a cheptel on the effective-check screen clears its flag, but the invoice keeps the credit line, so the total does not change. A new cotisation also ignores whether its cotisation type grants the discount. The discount should count only when the cotisation carries it, and a new cotisation should take that setting from its type, so that totals follow the decision.

In QuantiteArticle, LBRE and SQRE sit in the same Case as LB, SQ, NBBO and the other per-head codes, so they always return NombreBovins. The AvecRemiseNotifElectronique flag on Cotisation never reaches the quantity. Turning it off therefore leaves the negative-priced discount line at full count. The function already handles conditional articles: SQAV, SQAJ and SQAX go through the local `si` helper with their own Avec… flags. The fix that fits is to take LBRE and SQRE out of the big Case and give them their own branch returning si(AvecRemiseNotifElectronique, NombreBovins). That way the article stays configured on the type and simply drops to zero when the flag is off. I prefer this to filtering articles somewhere else, because it keeps the rule next to its siblings.

The second half is Cotisation.Nouvelle. It copies AvecFactMouvements from the TypeCotisation but not the discount setting. With the new condition, a cotisation built fresh would get the flag's default, which is probably false, and lose a discount its type grants. So I copy type.AvecRemiseNotifElectronique into the initializer. That needs the property on TypeCotisation plus the matching column, and I still need to check that they exist and are loaded.

Tests should pin both paths. In extraction, a type with the flag set and an LBRE article at -0.20 should reduce the HT by 3 × 0.20 for three bovines. On the check screen, withdrawing the discount should bring the invoice total back to the undiscounted amount, and granting it again should restore the discounted one. That second test also relies on the screen recomputing the invoice, which I need to verify.